The race registration result handler and the race card reply handler use short, unclear local names: a bare `z` for the horse index from the user-register check, `lJC` for the jockey name shown in the registration messages, and `lErr` for the race card error code. Whoever reads these paths has to work out what each variable holds, and the comments already describe their roles in words. Please give these locals descriptive names that match their roles, so the handlers read clearly. Behaviour, message text and control flow must stay exactly as they are.

Result_RaceRegister splits the server reply and then shows a message that depends on the error indicator. When lErrMsgInd is 2, it updates the horse info for MainScrF.gSelectHorseNo. If that horse's stored jockey ID is above zero and below JockeyF.gJOCName.Length, it reads a jockey name into `lJC`. It then passes the horse name and `lJC` into "Register_Message2". When the indicator is 3, it calls RaceF.CheckUserRegister with the selected race count and race number, stores the result in `z`, and uses `z` as the horse index for the same jockey lookup and for "Register_Message3". In the race card reply handler, an "E" server code reads a numeric value into `lErr` and shows "RaceCard_RaceCancel" for 1 or "RaceCard_NotReady" for 2.

Nothing here is broken. The problem is readability. `z` says nothing about what it holds, and the comment in that branch has to explain that it is a horse index rather than gSelectHorseNo. `lJC` is a cryptic shorthand for a jockey name. `lErr` is fine, but it sits beside other "code" values such as lServerCode, so `lErrCode` fits better. I'll use `lHorseNo`, `lJOCName` and `lErrCode`. These follow the file's convention: an `l` prefix for locals, and "HorseNo" and "JOCName" as they already appear in gSelectHorseNo and gJOCName.

I considered a bigger cleanup. The code suggests pulling the repeated jockey-name lookup into a helper, since the same bounds check and System.Convert.ToInt32 indexing appear in both branches. That would change structure, and the task asks only for clearer names with identical behaviour. So I'll keep it a pure rename and leave any refactor for a separate change. The `int i` local stays as it is, because it is a loop or cursor index whose short name is idiomatic.

Edge cases come down to scope and shadowing. `lHorseNo` and `lJOCName` are declared at the top of Result_RaceRegister in place of `z` and `lJC`, with the same types and initial values: 0 and the empty string. I need to make sure no other local, parameter or field in the method already uses those names. I also need to catch every use of the old names. Any missed use would be a compile error rather than a silent behaviour change, so the compiler guards this. `lJOCName` keeps its empty default when the bounds check fails, just as `lJC` did. `lErrCode` is scoped inside the "E" branch, so renaming it cannot collide with anything outside that block.

The comments also need updating. The branch-2 comment says that otherwise `lJC` stays empty, and the branch-3 comment says `z` comes from CheckUserRegister. Both should name the new variables so they don't describe identifiers that no longer exist. Nothing outside these methods refers to the locals, so no other file is affected.

Since this is a rename, a test should show the output is unchanged rather than anything new. For indicator 2, the message should use the jockey name of the selected horse when its ID is in range, and an empty name when the ID is zero or not below gJOCName.Length. For indicator 3, the message should use the horse index returned by CheckUserRegister, not gSelectHorseNo. For the race card "E" code, 1 should show the cancel message and 2 the not-ready message. Running these before and after the rename and getting the same results is enough.